The daily challenge panel has two problems. Reopening it can leave several countdown updaters running at once, even when no countdown is needed. The challenge description also shows the raw replacement strings instead of translated text. The timer should run once, and only when needed, and the description should be fully localized.

When the challenge is finished, the panel currently hides the prize and progress, calls SetTimerLabel, and then always starts UpdateTimeField. Each time this path runs, it starts another copy of the coroutine and never stops the old ones. I want SetTimerLabel to return a bool so the panel knows whether it still needs ticking. I'll start the coroutine only when it returns false, which probably means the label still needs updating, and that return value has to be added to SetTimerLabel. I also need to stop any running copy first. StopCoroutine by name only stops coroutines that were started by name, so I'm switching both calls to the string form rather than keeping an IEnumerator reference.

For the description, descriptionReplaceStrings are localization keys but currently go straight into SetKey. I'll pass each one through LocalizationManager.GetString with Array.ConvertAll, which probably needs the System namespace imported. The null check stays. A test should show that reopening the panel leaves one timer running and that the replacement values appear translated.